Lying down on the keeper's bed also moves the player's camera to an optional "view point while lying" transform. When he gets up, the camera is snapped back to its saved local pose. This camera handling duplicates work that belongs elsewhere and can leave the view in the wrong place. The bed should only lock the keeper's input and report that he is resting, so that the task note hides. Camera placement should no longer be handled by the bed. The inspector field for that point should go, and the summary comment should be in English.

Right now BedRestInteractable does two jobs when the keeper lies down. It locks the keeper's input through SetInputLocked(true) and sets IsResting, which KeeperTasksManager reads to hide the note. If restViewPoint is assigned and actor.viewCamera exists, it also saves the camera's local position and rotation and teleports the camera to that point. GetUp restores those locals only when both references are still non-null. This relies on the camera being a child of the keeper. It also means anything else that moves or reparents the camera while the keeper rests would be overwritten on get-up.

I'm narrowing the component to input locking and the IsResting flag. The restViewPoint field, the cached cameraTransform and the saved local pose all go. Rest and GetUp then only toggle the lock and the flag, and clear restingKeeper. I'm not keeping the field as a dormant option, because a half-supported camera path is what I want to get rid of. Any camera behaviour while resting probably belongs to the keeper or camera side. I still need to check those.

Scenes or prefabs that assigned restViewPoint will lose that serialized value. I should check whether any bed relied on it. GetUp still checks restingKeeper for null before unlocking, so getting up after the keeper reference is lost stays harmless. A test should confirm three things. Interacting once locks input and sets IsResting. Interacting again unlocks input and clears it. The bed itself no longer moves the camera transform at any point.